The portal data services all read the logged-in context (connection string, current business date, year, server) through a field that must be cast to `_clsLogin` at every use. The cast appears dozens of times across the sales, customer, inventory and funds services. That makes every query line long and noisy. It also means a wrong object would only fail at runtime, deep inside a query method. I want these services to use the login context directly as its real type, with no cast at each call. Query text, connection handling and results must stay exactly as they are.

Every method in this service reaches the login through `((_clsLogin)clsLogin)`. That covers the ranking query fed to `DbHelper.FillDataTable`, the growth calculation that takes month and year from `CurDate`, `GetSqlWhere`, `GetAccInfo` and `GetDataTime`. Each one reads `UFDataConnstringForNet` or `CurDate` through the same cast. The sibling services repeat it for item counts, sums and the funds lookups that pass `cIYear` and `cServer` on to `GetdailyCapitalData`. The cast adds nothing at any of these sites. The field always holds a `_clsLogin`, and the code only works if it does.

The repetition comes from how `clsLogin` is declared. It is probably a weakly typed field, possibly `object` or a base type, in a shared base class or constructor that every data service uses. The same declaration is probably why `GetdailyCapitalData` receives it untyped. The cleanest fix is to give that field or property the type `_clsLogin` once, so every member access is resolved at compile time. I still need to find where `clsLogin` is declared and how the services' constructors receive it.

I can see other options. I could put a local `var login = (_clsLogin)clsLogin;` at the top of each method, or add a private typed property per class. Either one shortens the lines, but each still leaves a cast scattered through many files and repeats the same helper in every service. Changing the declared type moves the single point of truth to where the object enters the service. If a caller hands in something of the wrong type, it fails when the service is built instead of partway through a query.

The edge cases are mostly about keeping behaviour identical. A null login fails the same way before and after. Casting null to a class succeeds, and the member access then throws a NullReferenceException, exactly as the direct access will. The date formatting is also unchanged. `string.Format` with `'{0:yyyyMMdd}'` receives the same `CurDate` value, so the quarter filter and the year-over-year SQL produce the same text. The quote doubling on `gccode` and the null checks in `GetAccInfo` and `GetDataTime` also stay the same. I will not touch query logic in this pass. That includes the inventory count whose format string has no `{0}`. Any change there belongs in a separate, deliberate fix.

Other code has to move with this. Every data service that uses the cast needs the same treatment: the item ranking, the customer ranking, the inventory and funds service, and more besides. Otherwise the code base is left half converted. Any constructor or factory that builds these services, including `GetdailyCapitalData`, has to accept `_clsLogin` or an argument that converts to it. Callers that currently pass a more general type will need a look. They probably already hold a `_clsLogin`, but I should confirm that, not assume it.

A test should pin down that the generated SQL and the connection string passed to `DbHelper` are unchanged for each `DateDimension` value. That means the same month, quarter and year filters for a fixed `CurDate`, and the same current-year and previous-year values in the growth query. It should also confirm that the services still construct and run when given a real `_clsLogin`. The compiler covers the rest: once the field is typed, a leftover cast is only redundant, and a caller passing the wrong type no longer compiles.